The cutting beam's hit effect can break: once the effect's spawn rate reaches 4 or more, the chosen beam point index runs past the line's two points. Even when it doesn't break, the effect is placed using only a forward distance, not the actual beam point. The hit effect should always sit on a real point of the beam.

Right now UpdateHitFX takes the spawn rate from mHitVE through mScalpelController.mSpawnRateParam, halves it, and floors it to get a point index on m_CuttingBeamLineRenderer. The existing comment notes that the beam has only two points, so any rate of 4 or more makes GetPosition read out of range. The position itself is also odd. The code uses only the z of that point as a distance along transform.forward from transform.position, and ignores x and y. It also assumes the point is in this transform's local space.

I'll clamp the index with Math.Min against positionCount - 1, so it follows the real point count instead of a hard-coded 2. I'll also use the point returned by GetPosition directly as the hit position. That is only correct if the line renderer works in world space, and I still need to confirm that. A positionCount of zero would give an index of -1, which is probably not a case that comes up, but it is worth keeping in mind. A test should check a spawn rate of 4 or more with two points and confirm the effect lands on the last point.